Reading a client help version file fails when the file contains an entry element without a key attribute, or when a non-Version entry comes first. The reader should skip such entries and still report the Version entry's value. Separately, when the help file and its version file are saved after download, a failed write can leave the file streams open. The handles then stay locked until garbage collection, and later reads or re-downloads of the same help file can fail. Both problems make help updates unreliable for plugins with richer version files.

When the help version is read, the XML reader is walked and every element node is tested with reader.Name.Equals("entry") && reader.GetAttribute("key").Equals("Version"). GetAttribute returns null when the attribute is missing, so an entry without a key throws a NullReferenceException. The comment even calls this "sets the version back to 0", which is probably a catch that swallows the error. That can wipe out a Version value already read, and it stops the read. I want to flip the comparison to "Version".Equals(reader.GetAttribute("key")). A null key then counts as a plain mismatch and the loop moves on, with no added null check. I also want to rewrite the comment: other entries and end tags are skipped, and only text that Convert.ToInt64 rejects resets to 0.

In the save path, each FileStream is created, written and closed in sequence. If Write throws, because the disk is full, Close never runs and the handle leaks. I will put each stream in a using block so it is disposed either way. FileMode.Create and FileShare.Read stay as they are. The same fs/Write/Close pattern exists in the update downloader, so I am fixing it there too to keep things consistent.

The test should put a second entry, such as key="Build", after the Version entry in the version file. It must then assert that the version still comes out as 1 and the existing flow goes on unchanged. A case with a keyless entry would also be worth adding. Whether a reset to 0 on bad text is the intended behaviour still needs a look at the surrounding catch.